The headless stage player only dismisses the help pop-up. Teaching pages in a new install's first stages stay open and stall the run. It should also touch past the teaching pages, so that 1-0 through 1-2 can be played to a result with the teaching active.

Today the Program loop touches only when gc.helpHandler exists and isShow is true. The test base set up hasTeaching = 1, so teaching appeared only where a test set it back to 0, and that was enough. Now the test base resets hasTeaching and teachingSubLevel to 0, as a fresh install would, and the result screen advances teachingSubLevel on each cleared teaching stage. So gc.gameTeachHandler's pages will show in wave one, and they wait for a touch. Without one, the bot probably sits on a teaching page until maxFrames.

I'll widen the condition to also touch when gameTeachHandler.isShow. I don't null-check gameTeachHandler the way helpHandler is checked, which assumes every stage has one. EngineTest.PlayUntil needs the same condition when touchHelp is set. The doc comment should mention the teaching pages. A test should play 1-0, 1-1 and 1-2 through Program.Play, see the teaching shown in each, and then find hasTeaching at 1.